The card generator has several misspelled names. The public method that builds a wild card from a two-card hand is called JokarChange. The private helper that returns the higher of two card numbers is called FindGraterBetweenTwoNo. The local index in the shuffle loops is randmIndex. These typos make the code harder to search and read, and they leak into callers such as the table tests. The public method should be spelled JokerChange, and the other names should be spelled correctly too. Every caller should build against the corrected public name, and dealing and wild-card behaviour should not change at all.

The generator deals cards by drawing a random index with UnityEngine.Random.Range(0, Deck.Length). It keeps each index in a hash so that no card is dealt twice. ShuffleJoker draws only two cards per player, then calls JokarChange to build a third card that best completes the hand. JokarChange aims for a trio first, then a same-suit run, then a run, then a pair on the higher card. In several branches it relies on FindGraterBetweenTwoNo, which returns the higher of cards[0] and cards[1] and ignores anything past index 1. The logic is fine. The names are simply misspelled: "Jokar", "Grater" and "randm".

The fix is a pure rename. The local randmIndex becomes randomIndex in both the normal shuffle loop and the two-card loop in ShuffleJoker. JokarChange becomes JokerChange, which also means updating the XML summary on ShuffleJoker that mentions it. FindGraterBetweenTwoNo becomes FindGreaterBetweenTwoNo at its declaration and at every call site: the two run branches that add one, the two that subtract one, and the different-suit pair branch.

I could keep JokarChange as an obsolete forwarding wrapper so that outside callers keep compiling. However, the method is static on a class in this assembly, and its callers are probably all inside the project. A clean rename seems better than leaving a second, misspelled entry point. FindGraterBetweenTwoNo is private, so renaming it can only affect this file. The locals are purely internal.

There are no behavioural edge cases to worry about. The arithmetic stays the same: the +1 and -1 around the higher card number, the ace special cases handled earlier, and the suit-picking loop over listone. The ShuffleJoker flow after the joker is built also stays the same: the wild card is matched back to its deck index and, if it was already dealt, the player draws again. I should take care not to disturb the odd indentation and trailing whitespace on the pair line beyond the identifier itself. That keeps the change reviewable as a rename only.

Other files have to change along with this. The table tests call CardGenerator.JokarChange when they recompute final cards for each card of a seat whose card number matches hukum, and that call must become JokerChange. Other game code probably calls the old public name as well, so I need to search the whole project for "JokarChange" and update every hit. Anything referencing it by string, such as reflection or serialized method names in Unity, would not fail at compile time, so that search needs to be thorough. I should also grep for "Grater" in case the spelling appears in comments elsewhere.

For testing, the existing table test already compares the seat's FinalCards against the result of applying JokerChange to the other two cards. Once it is updated, it pins down that the renamed method still produces identical cards. A successful build of the whole project confirms no caller still uses the old name. It would also help to have a small direct test of JokerChange on a few fixed two-card hands: a pair, a same-suit gap, a consecutive different-suit run, and an unrelated pair. That would lock in the current outputs so a later refactor of the renamed helper cannot shift them silently.